Double-clicking a row in the price-list picker (and the similar member, address, mail-content and permit pickers) often does nothing. It only reacts when the click lands on a cell's text, not on empty space in the cell. A double-click anywhere on a row's cells should pick that row, as users expect.

Right now the handler in PlatbaNacteniCiselnik is wired to CiselnikPlatbyDataGridView.CellContentDoubleClick. That event fires only when the double-click hits a cell's content, meaning its text. A double-click on blank space next to a short value, or on a narrow amount, goes nowhere. The fix that fits is to hook the same method to CellDoubleClick. That event fires for a double-click anywhere inside a cell, and the handler body can stay as it is because it reads CurrentRow and Cells(0..2) and never uses e. I'll keep the method name so the other code that refers to it doesn't break. Header clicks are probably still a risk, since CurrentRow may not match a row index of -1. I should check that.

The same wiring exists in the other pickers (VlozitObsahDoZaznamu, VložitAdresuDoZaznamu, NajdiIDClena, IdentifikaceClena, NactiHostaPovolenky), so they should switch too, along with the NajdiIDClena doc comment. The tests that call the handler by reflection would pass even if the event wiring were wrong. They should raise the grid's OnCellDoubleClick instead. One test should also send real mouse messages to a point inside a row's first cell, to confirm the selection still goes through.